Deleting a measure row from the maintenance grid can remove the wrong record, or fail. The delete acts on whatever record an earlier edit left in the session, not the row the user clicked. Deleting should always remove the row the user chose.

In the DeleteCommand handler I build oldmeasure from the clicked row. When the grid does not display all of the old data, I read it back from Session["oldmeasure"] instead. Either way, the handler never writes oldmeasure back to the session. The actual removal happens later, in myDelDataGrid, after the client-side back() confirms and posts back through tbdopostback. That method reads Session["oldmeasure"] and passes it to measuredb.Delete. So it deletes whatever the last edit stored there, or null if no edit happened in this session. That is the bug.

The fix is to store oldmeasure in Session["oldmeasure"] at the end of the DeleteCommand branch logic, so the postback deletes exactly what the user picked. I also want the comment in myDelDataGrid to say the value comes from DeleteCommand. A test should delete a row with no prior edit, then delete after editing a different row, and check that the clicked record is the one removed.